Two problems. First, the DoubleX power-up does nothing to the running score: the score keeps growing at the normal mission-level rate while it is active. Second, players who update from a build without the saved-totals checks lose their star total on first launch, though coins, keys and best score carry over. Both should work: DoubleX doubles score gain, and every earlier total survives the update.

UpdateFloatScore adds Time.deltaTime times Multiplier_Local each frame. The doc comment on UpdateScoreCount says Score_Muliplier is what DoubleX sets, so the power-up's value is never read by the score increment. I could test for the power-up inside UpdateFloatScore, but a field that already holds the effective multiplier exists, so I'll have the increment use Score_Muliplier. I still need to confirm that Score_Muliplier always equals Multiplier_Local when DoubleX is off, and is set before the first scoring frame. Otherwise scores outside the power-up would come out wrong. Then I'll rewrite the comment to say it is Multiplier_Local, doubled while DoubleX lasts.

EnDataForFirstTime runs once, guarded by KEY_EN_DONE. It writes encoded copies of the plain coin, key and max-score totals so the getters accept them, but it skips stars. An existing star count then fails that first comparison and gets reset. I'll add the stars copy, reading "Stars_Total" with DEFAULT_NUMBER_OF_STARS so a fresh install matches what the getter assumes. Tests should pin down three things. Preset plain totals (stars included) must come through the first launch unchanged. Totals must survive a restart. Score gain must change with the multiplier.